The interrupt XML writer casts the port-status-error, fault-recovery and external-IRQ values to uint before hex formatting, and a comment wrongly says the cast is what gives 8 digits. This clutter misleads readers and probably trips redundant-cast warnings. Please tidy it so the comment is accurate and the XML output stays byte-for-byte the same: "0x" plus 8 uppercase hex digits, with zero values omitted.

Right now each of SupportsPortStatusError, SupportsFaultRecovery and SupportsExternal is written only when it is non-zero. Before formatting with "0x{0:X8}", the value is cast to uint. The comment credits the cast with the 8-digit output, but the padding comes from the X8 specifier itself. The cast adds nothing if these members are already uint, which is probably their type. I still need to check the declarations. If any of them is signed or wider, for example a long, dropping the cast could change the output for negative or large values, and in that case the cast would have to stay. I'm fixing the comment instead of just deleting it, because readers still benefit from an example of the format. The same kind of tidy-up applies elsewhere in the project, such as the redundant second double cast in the RMSD calculation.

A test should confirm the output is unchanged. The value 5 should give 0x00000005, a value with the high bit set such as 0x80000000 should give 0x80000000, and a zero value should produce no element at all for each of the three fields.